The split branch of the index-node insert is hard to follow because of its local variable names. One local, named values, actually holds the page's old key array. Another, named long1, holds the incoming child page reference, even though the method already has a value parameter that means something else. The method also computes a key-array length that nothing ever reads. Please make the split code in the long-keyed node, and the same code in the generic node, read clearly. Behaviour must stay exactly as it is, since the split logic is delicate and already works.

Insert in the long-keyed index node first places the new key and child. When the page is full, it splits. For the split it clones the node into nnode and keeps the incoming child in a local called long1. That child is then swapped into its slot: into downNode when pos equals KeyCount, and into LowNodes[pos] otherwise. The child it pushes out is carried along in value. Next the method saves the current key array in a local called values and the child array in nodes. It gives nnode fresh arrays of MaxKeyCount length and copies halves across. The copy is measured against the left page's size after the split, and pos is rebased when the new entry lands in the right page. At the top of the method there is also a len taken from keys.Length, and as far as I can tell it is never read afterward.

The problem is only with the names. The parameter is called value and carries a child page reference. Next to it, a local called values holds keys. That makes every line like key = values[KeyCount] look like a mix-up between keys and children, and anyone checking the separator logic has to stop and trace it back. long1 says only its type, not its role. The unused len adds noise and probably a compiler warning.

I want names that state the role. newChild is the child page that arrived with this insert. oldKeys is the key array as it stood before nnode got its own arrays. That second point matters: in the left-half path, keys and oldKeys are the same array after InsertIntoSortedArray runs. So reading oldKeys[KeyCount] there reads the shifted array, and a name suggesting a separate snapshot would mislead too. I thought about renaming nodes as well, but it already pairs clearly with LowNodes. I also thought about folding the locals away and using keys and LowNodes directly. I decided against it. The code reassigns keys on nnode, not on this, and the aliasing is easier to reason about when the local stays. I am not touching any branch structure, copy offsets or counts, because this change is about readability only.

The generic IndexNode<T> has the same split code, with a T[] values and a long long1. It should get the same names so the two stay easy to compare side by side. Its key copies go through this.Tree.ArrayCopy with a KeySize argument. Only the source array name changes there. I will not reorder any parameters. I will also check that no other member in either class already uses the names newChild or oldKeys. That would cause shadowing or confusion, and it still needs a look.

The edge cases are the ones the split already handles. The new child can land at pos == KeyCount, which is the downNode swap. It can land in the left half, either exactly at the new boundary or inside it. It can land in the right half after pos is rebased, including the case where it lands at the end of the right page. Each path reads oldKeys and nodes at KeyCount or KeyCount - 1 to choose the separator and the new downNode. Every one of those reads has to keep the same index after the rename.

Since behaviour should not change, the existing insert and split tests are the main safety net. If they are thin, I would add a test that fills a node to MaxKeyCount and inserts keys that force each split path. For each path it should check the returned separator key, the downNode left on the original page, the key and child order in both halves, and that KeyCount on the two pages adds up to the old count. Running the test against both the long-keyed and the generic node would confirm that the rename left them equivalent.